When the power-up info button is pressed mid-game, the power-up tutorial pages appear, but the game keeps running. Cars move and swipes still make the player hop behind the overlay. Opening the pages should pause time and stop swipe input, just as closing them already assumes.

In the host setup, the PowerUpInfoButton on the game canvas currently has an inline listener that only calls SetActive(true) on the PowerUpTutorialCanvas. The close path, closePowerUpTurorial, assumes time was stopped while the pages were shown and restores time and swipe input. So opening and closing are out of step. Opening never sets timeScale to 0 or disables swipeScript, and the game runs underneath the pages. I want a game-controller method, openPowerUpTutorial, that shows the canvas, sets Time.timeScale to 0 and disables swipeScript. The button should be wired to it through the Button(name, parent, gc, method) helper, matching how the other buttons probably route to gc methods. Doing this in the controller keeps the open logic beside its counterpart close method, instead of in a host-side lambda.

The test should press PowerUpInfoButton and then attempt a hop. It should check that timeScale is 0, that the RASwipe on CameraOrbit is disabled, and that the player's x position is unchanged. After CloseButton, it should check that timeScale is back to 1 and swipe is enabled again.